The form for selecting animals for abortion events no longer compiles in the current solution. It still depends on namespaces and entity-type enums that are no longer available to it, and the establishment parameter value it reads is no longer assigned straight to an integer field. The form should build again and behave as before: the UI adaptation is still applied, the action and rejection lookups still list only the entries for females, and the maximum days parameter still comes from the establishment's parameters. This is needed to get the forms project building again.

The constructor calls Classes.AdaptadorUI.AplicarAdaptacionVisual(this), which finds Classes through the enclosing DXApp namespace, not through the DXApp.Classes using. CargarCombos passes TIPO_ENTIDAD.Hembra to LlenarRepositorios.BuscarAccion and BuscarRechazo, which probably comes in through Negocio.Controllers. The EstablecimientoId setter assigns the Valor of the first Parametros row with Referencia 9 for the establishment directly to maxDG. These references are probably what break the build: the namespaces or the enum are no longer reachable, and Valor is probably no longer an int. AdaptadorUI itself still seems to be reachable through one of the other usings, so I only drop the qualifier and the two stale usings. I still need to check that exactly one AdaptadorUI resolves.

The sibling forms being fixed alongside this one use the literal 2 for female actions and rejections where they used to use enums such as TipoAplicacionAccion.Hembras. I do the same here rather than bring back an enum dependency the project is dropping. The literal loses meaning, so the existing comment about limiting the lookups to females has to carry it. For maxDG I cast Valor to int, matching how the criterion parameter is read in the other forms. If Valor is nullable, a null value now throws on the cast, and a fractional value gets truncated. First still throws when no row with Referencia 9 exists, and the query still runs on every set, as the comments say. I leave both alone.

The wider forms project probably has other files with the same stale references, and those have to be fixed too before it builds. For checking, the form should construct without error. The action and rejection lookups should hold the same female-filtered entries as before. Setting EstablecimientoId for an establishment with an integral Referencia 9 parameter should yield that value in maxDG and load the lots.